The protocol wrapper classes name their Dispose flag `t`. That name says nothing about whether the call is an explicit dispose or a finalizer cleanup. Give it the conventional descriptive name, and make the name and doc comments match across the base class, BasicProtocolFamily, and every generated message wrapper, so the dispose pattern reads clearly.

Right now FamilyBase declares a virtual Dispose(Boolean t). BasicProtocolFamily overrides it with a U1-marshalled Boolean t and forwards to base.Dispose(t). The message wrappers such as LoginRequest, LoginTokenRequest, LoginReply, LogoutRequest and KeepAlive branch on `if (t)` before running OnDispose inside a try/finally. The doc comment in BasicProtocolFamily already says the flag is true for explicit disposal and false for the finalizer, but the \param tag names `t`. Nothing about the behaviour is wrong. The problem is only that the name hides what the flag means.

I'll rename the parameter to `disposing`, the standard name for this pattern, everywhere at once: the FamilyBase virtual, the BasicProtocolFamily override and its \param tag, and each wrapper's override along with its condition. This is purely a rename. The MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute, and the try/finally ordering all stay as they are. C# allows overrides to use different parameter names, so a partial rename would still compile, but it would break named-argument calls, so I'll do all of them together. I should also check the rest of the project for callers that pass the flag as a named argument `t:`. Existing tests only need to keep passing. No new behaviour needs to be pinned down.